When a game is saved and loaded again, driven vehicles and moved attachments don't come back where they were left. A vehicle reappears near its spawn point instead of where it was driven to. An attachment whose parts were shifted under its root loses that offset. Both should reload exactly where and how they were left.

When saving, the vehicle loop records vehicle.transform.position and rotation as the last location. But the physics body, vehicleRB, is what actually moves when the vehicle is driven. The root stays where the vehicle spawned, so the save holds a stale pose. On load the root is placed at the saved pose, and I probably want that pose to be where the body was. So I save vehicleRB.transform instead. I don't move the root at save time, because that would disturb live physics just to write a file.

Attachments have a similar gap. The setup path assigns playerAttachmentData and calls SetupData, but nothing puts the rigidbodies back under the root. I apply the saved local positions and rotations, from GetRigidBodyLocations and GetRigidBodyRotations, to attachment.Rigidbodies. I iterate to the smaller of the locations count and the body count, so an old or mismatched save can't index past either array. This assumes the rotations array is at least as long as the locations array. Whether the saving side already records these arrays still needs a look.

The test should spawn a plough at (20,0,0) and offset its Container locally by (0,0,3). After a save and reload, it should find the plough by GUID and check that the container's world position is (20,0,3).